Several test suites each build their own copy of the level's camera and scene effects, and their own results scene. The copies differ: one wires every effect to a single shared audio source, another fills fields by reflection and forces the camera singleton by hand, and the results scene is assembled in two different ways. Behaviour under test therefore depends on which fixture a test happens to use. I want one shared way to set up a level's camera and effects, with each effect having its own particles and sound, and the results scene registered along with the menus. Then every test sees the same setup.

Today the level tests, generator tests, hazard tests and prop tests each build their own camera and SceneEffects. In the level tests the effects are built correctly: one ParticleSystem per effect name, with an AudioSource for each effect except "noBlood", and the camera's offset is set by hand. The generator tests point all four sources at one AudioSource on the root. The hazards helper fills every declared private field of SceneEffects by reflection and writes the SceneSingleton instance directly. The PostLevel scene is also built twice, and only the level-test version places centerPoint and outPoint at heights 5 and 10. Because the fixtures differ, assertions such as "the effects object is playing at the explosion point" only check the fixture, not the real wiring.

I plan to move the level-test version of the effects into the shared scene builder and return the SceneEffects, so callers can read fields such as explosionSource. I will also move PostLevel there and register it in AddMenus under Constants.Scenes.postLevel, so no test needs to register it. I am keeping the camera without an explicit offset. The camera-shake test then expects the plain follow position (0, 0.5) instead of (0, 1.5, -10). I still need to confirm that CameraFollow registers itself as sceneInstance without the reflection trick.

After this, the hazard tests must check the explosion's own AudioSource and its transform rather than the root of fx. The generator and prop tests call the shared builder. The tests should pin down that each effect plays from its own source at the effect's position, and that finishing a level reaches the registered results scene.